The AP test class breaks now that the suite has grown separate classes for AP's purchase, outsourcing and cash screens, all in the shared "Program" collection. The menu-report test assumes the ledger report is the newest MDI child of the main window, which stops holding once other tests leave forms open. The default-store test seeds its own group and store and opens the dialog on its own, duplicating ground the purchase-side tests now cover. The AP tests should pass reliably whatever runs before them, and each scenario should live in one place.

MenuReport_ReachesTheModulesReportScreen opens TEMP1 to get the main MDI form, calls AP_Menu.FR_Call for GA12, and then checks that main.MdiChildren.Last().Name is "GA_rptLedger". That only works if the report is the last entry in MdiChildren. The new APPurchaseTests, APOutsideTests and APCashTests share the "Program" collection and drive screens inside the same session, so by the time this test runs the main form can already hold other children. FR_Call might also bring forward a report form that is already open instead of adding a new one. In either case the last entry is not reliably the ledger.

What the test means to prove is that the menu reaches that report screen, not that it ends up in a particular slot. So I'll assert that MdiChildren contains a form named "GA_rptLedger". That makes it independent of ordering and of leftover children. I considered closing every MDI child first, but that touches shared session state other tests may depend on, and it still assumes something about ordering. One weakness is that a ledger left open by an earlier test would satisfy the check without FR_Call doing anything. I accept that for now, but it is worth checking whether any other test opens GA_rptLedger.

DefaultStore_SavesTheStoreOfAnItemGroupAndItComesBackOnReopen seeds group APG1 and store APK1 and deletes ADMIN's PO rows from AP_tblDefaultStore. It then opens AP_frmDefaultStore directly with an empty BranchID, edits and saves, and reopens to read the store back. The new purchase tests seed their own group T9P with stores and clear the group's default stores, and they open AP's screens the way PM's order and request screens do. The default-store round trip probably belongs there, where it runs through the caller a user actually goes through. Keeping both would mean two fixtures writing ADMIN/PO rows in AP_tblDefaultStore. So I'll drop this test from APTests and leave Content and the other tests in the class alone.

Before removing it, I should confirm that a purchase-side test covers the same save-and-reopen behaviour, so coverage is not lost. The menu-report test should pass both alone and after the cash and purchase classes have left their forms open.